In the background loading service, two methods use misleading local names. The Intents sent with SendBroadcast, in StopService and in the progress-update method, are both called `notification`, which suggests an Android notification. The count suffix string is called `p`. Please rename these so a reader can tell what each value is. Nothing the service does or broadcasts should change.

StopService builds an Intent for STOP_ACTION, sets END_WITH_ERROR and IS_FIRST_START on it, and passes it to SendBroadcast before StopSelf. The progress method builds an Intent for UPDATE_PROGRESS_ACTION carrying name plus a suffix. Both methods call that Intent `notification`. That name is confusing in an Android service, where notifications are a separate API that this code does not use here. The suffix is held in `p`. The existing comment already explains that `p` is the " (current/total)" count suffix, and the code adds it only when current <= total and total != 0. I'll rename the Intents to `broadcast`, since that is how they are used, and `p` to `countSuffix`, which matches the comment.

This is purely a rename of locals. The action strings, extra keys, format string and condition stay exactly as they are, so receivers get the same data. Because the names are method-local, nothing else in the file or project needs to change. No new test is needed. Any existing checks on the broadcast extras and the progress text, such as no suffix for 0/0, should still pass unchanged.